The markup test `TwoRectanglesDrawnOneUndoneAndSavedReachTheServerAsOneAnnotation` repeats, step by step, the navigation from the Modules tab into Publication Space and the Architectural folder. The publication space test does the same. The two copies can drift apart. Both tests should reach that folder through one shared route.

Today the markup test starts a session in the project named "markup" and then walks to the folder by itself. It taps `moduleTabLayout`, waits for "Publication Space", picks item 1 of `module_list`, waits for the "Architectural" folder title, and picks item 3 of `registerdocfolderlistpage_pinnedActivityExList`. The publication space test has the same sequence. If a view id or a list position changes, both copies have to be fixed in step. A shared static helper on the publication space tests, which take a url and a project name and return the device, keeps that route in one place. I prefer it to a base class because the tests share nothing else.

I call `PublicationSpaceTests.OpenArchitecturalFolder(url, "markup")` and keep the wait for the "Ground floor plan" file item afterwards. The helper returns right after the folder pick and does not wait for its contents, so each test still waits for what it needs. The name argument matters: the project name "markup" must still reach `StartInProject`. The test's later steps stay the same. It should still open the document and end with one annotation on the server.